The fold handler in the transform panel takes a single-letter bool parameter, `v`, and uses it for every read-only and enabled toggle. A reader cannot tell from the name what the flag means. That makes the inverted logic for the flip and center buttons hard to check. The parameter should get a descriptive name, matching the naming cleanup in the sibling editor panels, with no change in behavior.

Today `OnFoldChanged(bool v)` forwards `v` to the base class. It marks the position, scale and XY-angle spin boxes read-only when `v` is true. It enables the view-deform and tween checkboxes and buttons and the size button when `v` is true. It passes `!v` to `setButtonEnabled` for the flip X, flip Y and center buttons. The doc comment already talks about "v", so the meaning lives only in prose. The color panel's override in the same namespace is being renamed from `i` to `folded`. Using `folded` here gives both overrides of the same base method a consistent, self-describing parameter.

This is a pure rename. Every use of `v`, including the negated ones and the base call, must become `folded`, and no call to `setReadOnly` or `setEnabled` should change its sense. I am not touching the odd-looking enable-when-folded pattern on the checkboxes; that is behavior, not naming. The summary comment above the method still says "when v is true" and should probably be updated to the new name. C# callers could pass the argument by name, though that is unlikely for an override. It is worth a quick search for `v:` at call sites. No new test is needed beyond the existing fold behavior staying the same.